The Janus GUI crashes with a null reference or index-out-of-range exception on microscope setups that lack some hardware. This happens when there is no left nosepiece, no left or right lamp, or the port index has no entry in the port magnification list. Opening or refreshing the magnification display and the light-control step-mode labels should still work on these setups. The missing device should simply count as having no contribution, rather than taking the whole screen down.

In the magnification branch, the code reads `_TMPortMagnification[portIndex]` without checking bounds. It then reads `_theNosepieceLeft.Current`, `Min` and `Max` without checking that the nosepiece object exists. In the step-mode label routine, it calls `GetLampReducedDurabillity()` on `_theLampRight` or `_theLampLeft` directly. On configurations where those devices are not present, the references are probably null or the list is shorter than expected, and the handler throws. I want to guard each access where it happens rather than restructure initialization. The same handlers still have to update their labels when a device is absent, and the fix should keep to this file. So I only assign `p` when `portIndex` is within `0..Count-1`; otherwise `p` keeps the value it already had. I fall back to -1 for the objective position and require `_theNosepieceLeft != null` before the existing range test, so `o` is only read when a nosepiece exists. For the lamps, a short-circuit null check makes a missing lamp report no reduced durability, and the label text logic continues as before.

A test should build the form with a null left nosepiece and null lamps, and with a port index beyond the magnification list. It should check that no exception is thrown, that the step-mode labels still get their Fine and other texts, and that the computed magnification uses the prior `p` and `o` values. It should also check that behaviour with all hardware present is unchanged.